When fetching check scan patterns fails with an HTTP error whose body is not a readable envelope, such as a bare 404 from an address where no check scan API answers, the error callback never fires. The caller sees neither patterns nor an error. Every failure should reach the error callback with a useful message.

Right now the GetPatterns handler inside ExecuteJson has three paths. On success it unwraps r.Data into the list of pattern pairs. On failure it calls error only when r.Data is not null, passing the envelope's Data text. A non-success response with no readable envelope matches neither branch, so the operation ends silently. The caller waits for a result that never arrives and cannot tell that something went wrong.

I'll turn the failure branch into a plain else and always invoke error. The message is the envelope's Data text when an envelope exists, and r.Message.ReasonPhrase otherwise. I'm not dropping the error, since a missing envelope is still a failure. The reason phrase is the only readable text left in that case. The comment above the handler needs rewording to cover the fallback.

The test should check two cases. Wrong credentials must still produce an error. Signing in against an address where nothing answers, which gives a bare 404, must also produce one.